The status tile's context menu in the StatusViewer offers "Clear Alarm" and "Hide Display", but choosing either does nothing. Clear Alarm should return the tile header to its normal colour, and Hide Display should hide the tile. Without this, operators cannot acknowledge an alarm or dismiss a tile.

In the StatusWndCtl designer code, toolStripMenuItem1 ("Clear Alarm") and hideDisplayToolStripMenuItem ("Hide Display") get a name, size and text, but no Click handler is wired up. The items appear in the menu and do nothing when chosen. The fix is to give the control's code-behind two handlers. toolStripMenuItem1_Click sets labelName.BackColor back to SystemColors.Control, which I take to be the header colour the designer gives. hideDisplayToolStripMenuItem_Click calls this.Hide(). Then each item's Click event is attached in InitializeComponent.

I wire the events in the designer file, not in the constructor, because that is where the designer keeps event wiring and it stays editable from the form designer. I leave the name toolStripMenuItem1 as it is, since renaming it would touch more designer code than the fix needs. A test should check that choosing Clear Alarm after an alarm colour is set restores SystemColors.Control on labelName, and that Hide Display makes the tile invisible.